The checks for whether the tutorial is still running compare NEXT_TutorialPhase against a "none" value that doesn't match what the phase holds once the tutorial is finished. As a result, finished players may still get tutorial overrides. Every tutorial-in-progress check should compare against the single finished state.

In AccountManager, two places decide whether a tutorial is pending by testing TutorialDataProcess.Instance.NEXT_TutorialPhase != TutorialDataProcess.Phase.none. When that holds, the server's action points are overwritten with 30/30, and the name probably comes from a locally saved tutorial name. If "none" isn't the value the phase takes once the tutorial is done, players who finished it still get the 30/30 override. Elsewhere the same check is written against several differently named enums and members (PhaseType.None, TutorialDataPhase.COMPLETE, NEXT_TutorialPhaseEnum.None, and others), so the codebase has no single answer.

I'll switch both AccountManager checks to TutorialDataProcess.Phase.complete. I'll do the same in the other callers: the quest map panning, banner clicks, API request guards, home data, and profile events. That way "tutorial over" means one thing everywhere, rather than keeping "none" as an alias.

It still needs a check that the enum defines complete and that the tutorial flow actually sets it when it ends. A test should confirm that a finished player keeps the server's action_point_now and action_point_max. It should also confirm that a player mid-tutorial gets 30/30.